The bus schedule printout sorts children into the "3 GT", "2 GT" and "other" time rows by offering type. It still uses the old type names GT3, GT2 and ENR, while the rest of the application now works with the four offering kinds: Betreuung, Mittagessen, Lernzeit and AG. The rows should be driven by these kinds. AG counts as 3 GT, Lernzeit as 2 GT, and Betreuung (or no offering at all) as other. The bus list must keep matching the offerings that schools actually set up, and the printer must stay in step with the shared offering types.

Right now the bus child section builds three lists from `_students`. `studentsWith3GTOfferings` holds children with any participation whose offering type is `GT3`. `studentsWith2GTOfferings` does the same for `GT2`. `studentsWithOtherOfferings` takes children with an `ENR` participation or with no participation that has an offering at all. The lists are then made exclusive with `Except`, so 3 GT wins over 2 GT and 2 GT wins over other. The service label switch and the online offerings view model are being moved onto `GROUP_UNTIL_13`, `LUNCH`, `LEARN_TIME` and `AG`, so the printer's GT3/GT2/ENR tests no longer fit that naming. I map AG to the 3 GT row, `LEARN_TIME` to the 2 GT row, and `GROUP_UNTIL_13` to the other row.

I am only swapping which type each `Where` tests. The null-Offering guard stays, and so does the "no offering at all means other" branch, the `Except` ordering and the `AddTimeRow` calls. I considered keeping old aliases on the enum instead. That would just let the two naming schemes drift apart. The comments need rewriting so they speak of AG, Lernzeit and Betreuung rather than GT3/GT2/ENR.

There is one edge case to keep in mind. A child whose only offerings are `LUNCH` matches none of the three lists, so that child is not printed, as the comment already states. The comparison here is against the enum directly, while the view model casts to int. I still need to check the property type on this `Offering` model.

A test should cover five cases:
- a child with AG and Lernzeit appears only under 3 GT;
- a child with Betreuung and Lernzeit appears only under 2 GT;
- a child with only Betreuung, or with no offerings, appears under other;
- a child with only Mittagessen is absent;
- participations with a null Offering are ignored.